A period bound that isn't a valid date, such as "не дата", is currently treated as "no limit". For a cleanup command like ELMHelper.Clear, that silently widens the range and can delete far more than intended. An empty bound, or one below the datetime range, should still mean no limit. An unparseable bound should make the command fail instead.

Right now Period calls DateTime.TryParse on the value cast to string. It returns null, meaning no bound, when parsing fails or when the date is below SqlDateTime.MinValue.Value. That lumps "missing" and "garbage" together. A typo in a bound therefore turns into an unbounded range, which is dangerous for a command that clears event log rows. I want to keep the two intended meanings of null, an empty or null string and a date below the SQL minimum. Everything else should go through DateTime.Parse, so a bad value throws FormatException. Parse is still culture-sensitive like TryParse, so values from DateTime.ToString() keep working. A non-string value falls into the empty case through the `as string` cast and stays null, which I leave as it is.

A test should run the Clear command with "не дата" as a bound and expect FormatException. It should also check that CleanEvents with valid DateTime bounds still removes the expected rows. Finally, I'll update the doc comment to describe the error case.